The technique combo box (comboBoxTechnik) lists only the bare "reihe" keys from table TWWB_207B. Users see codes instead of readable descriptions. The plain-text description should be offered and saved instead, and the series must still be recoverable from it for the house station and the cost calculation.

Right now the loop over the "wert" nodes of TWWB_207B reads the "reihe" attribute and adds it to comboBoxTechnik. It skips empty values and values already in the list. So the user picks from raw series codes, and that code is what gets stored. I want to run each attribute through Stammdaten.getKlartext("TWWB_207B", …) and offer that text. I am relying on the Klartext ending in the series. Consumers such as the Hausstation and the cost calculation can then pull the series from the end of the stored string, and I don't have to keep a parallel key list next to the combo box. That assumption about the text's format, and those consumers' parsing, still need a look.

The existing empty-string and duplicate checks stay, but they now apply to the Klartext. I still need to check what getKlartext returns for an unknown or empty key. If it returns something non-empty, blank attributes would stop being filtered out. I also need to check whether two series can share a description. A test should assert the text shown in the combo box and what gets persisted. It should be similar to a new check that the system list shows its TWWB207 Klartext rather than the key.